A client that joins a multiplayer game part-way through a level does not get the level as it stands on the host. Walls that were destroyed, lakes and their lights, recoloured lake tiles, water, oil and ooze, doors, windows, placed simple objects and minimap changes are missing or stale. The host needs to keep track of these changes so a late joiner sees the same level as everyone else.

TileInfo today keeps only part of the level's runtime state: the byte list changedLakeColor, the simpleObjects names, lightsOffList and a few others. The bytes and object names have no positions to go with them, and there is nothing at all for destroyed walls, lake tiles, lake lights, water, oil, ooze, doors or windows. So the server has nothing to send a client that joins late. I'm adding public position lists to TileInfo. changedLakeColorTiles pairs index by index with changedLakeColor, and simpleObjectPositions pairs with simpleObjects. Both pairings have to be kept in step wherever entries are added, because the receiving side reads the two arrays by index and stops at the shorter one. There is also a minimapUpdates list.

I'm using Vector2 so that each list can be passed straight through ToArray into the RetrieveLoadLevelStuff TargetRpc in ObjectMult, and not through Color-typed arrays. Because of that, ChangeLakeColorClientWait2 now takes Vector2[]. The code that destroys walls, spawns liquids, places doors and windows and recolours lakes still needs checking so that it appends to these lists on the host. A test should join late and compare the client's walls, liquids and lake colours with the host's.